In the Xbee device panel, the four analog threshold spinners and their backing array use terse names ending in "T" (numericUpDownAnalogT1–T4, numericAnalogTs). Nothing in those names says they hold change thresholds. CheckAddress also has a misspelled parameter, serialNumer. Readers have to work out from context what these fields mean, and the typo looks careless in a public method signature. I want these identifiers to say plainly what they are. Behaviour must not change: the threshold logic, the saved threshold file and the layout all stay as they are.

The panel keeps four value spinners (numericUpDownAnalog1–4) and four threshold spinners. The threshold spinners are named numericUpDownAnalogT1–T4 and are collected into numericAnalogTs in the constructor. The array is used in several places. It is enabled and disabled together with the value spinner and the analog checkbox for each channel. It serves as the cutoff in the update test, where a new reading replaces the shown value only when the absolute difference is strictly greater than the threshold. It is also written tab-separated to the settings file and parsed back from it. Only comments, such as "アナログ閾値" above the array and the ones at its uses, say what the "T" means. I am renaming the array to numericAnalogThresholds and the controls to numericUpDownAnalogThreshold1–4, so that every use reads plainly.

The controls are designer-generated. The new names therefore have to appear everywhere InitializeComponent refers to them: the field declarations, the constructors, the BeginInit/EndInit casts, the Controls.Add calls, the property blocks and the designer comment headers. Each control's Name property is a string as well, and I am changing it too so that it matches the field. Otherwise the designer would keep showing the old name. Location, Maximum (1024), Size, TabIndex and the default Value of 50 stay exactly as they are, so the layout does not move.

The Name string matters beyond the designer. Tests look controls up by that string with Find<NumericUpDown>(host, "numericUpDownAnalogT1"). That lookup has to change to the new name, or the persistence test will fail to find the control instead of checking the value. Whether any .resx resources are keyed by the old control names still needs a look.

The settings file is not affected. Save and load go through the array by index and write only values, never names. A file saved before the rename loads the same way afterwards. The existing behaviour is also kept: a short line throws, the generic catch reports it, and the thresholds already set stay in place.

CheckAddress(long serialNumer, short networkAddress) becomes serialNumber. One subtlety: the class already has a field called serialNumber, so the corrected parameter now hides it inside the method. In the serial-number branch the code clearly means the argument, since it formats the caller's number as uppercase hex to compare against this panel's address. So binding to the parameter is correct. I still want to check that nothing further down the method body was meant to reach the field, which would then need this.serialNumber. Any caller passing the argument by name as serialNumer would also break, and I should search for that.

I am considering how far to take the renaming. The panel also has fields like label14 and label15, and it would be tempting to tidy those too. I am keeping to the threshold controls and the typo, because those names carry meaning in the code; the labels are only layout. The change remains a pure rename and is easy to review. For tests, the existing round trip is the one to pin down: set Threshold1 to 77, let the form save, rebuild the panel, and assert that 77 comes back. Run against the new control name, it shows that the rename reaches both the designer and the save/load path.